The calculation-sheet multi-insert lines action stops compiling once the client gains view models under a `ViewModels.Resources` namespace for resource state toggling. Its unqualified `Resources` reference no longer reaches the client string resources. The action should build again and keep showing the same "no item selected" reason when no lines are selected.

`MultiInsertLinesAction` sits in `Calretec.ExpertEstimation.Client.ViewModels.Metrics.CalculationSheet.Actions`. In `CanExecuteFailedReasons` it yields `Resources.NoItemSelectedErrorMessage` when `_selectedLines` is null or empty. That simple name relied on the `Calretec.ExpertEstimation.Client.Properties` using. C# checks enclosing namespaces before using directives, so a new `Calretec.ExpertEstimation.Client.ViewModels.Resources` namespace wins the lookup for `Resources`, and the member access breaks.

I'll write `Properties.Resources.NoItemSelectedErrorMessage`. The new toggle and state actions use that form too, and `Properties` resolves through the enclosing `Calretec.ExpertEstimation.Client` namespace. I prefer this to adding yet another alias. The `ClientInfrastructureProperties` alias looks unused, so I'll drop it, but I still need to confirm nothing else in the file refers to it. I'll also bring in `Client.ViewModels.CostEstimates.Actions`, probably because a type this file uses now lives there; that needs a check when building. Other actions in the client that write a bare `Resources.` are probably broken the same way and need the same qualification.

No behaviour changes. A test should confirm that with no lines selected, the failed reasons still include the no-item-selected message, and that with lines selected it is absent.